A teacher record in the LINQ to SQL data model can reach its person and its application role type. It cannot reach the courses or course templates it is attached to. Code has to query the join tables by TeacherID by hand to answer "which courses does this teacher teach" or "which templates list this teacher." We want tw_Teacher to expose those two relationships as navigable collections. They should stay consistent with the join-row side, like the other associations in the model, so callers can walk from a teacher to its course assignments.

Right now tw_Teacher holds scalar columns, including TeacherID, PersonID and the audit fields. Its only associations are two EntityRefs, _tw_Person and _tw_ApplicationRoleType, and both point outward as foreign keys. Nothing points back from teacher to the rows that reference it. The course join table tw_CourseJoinTeacher carries a TeacherID and only now gets its own tw_Teacher and tw_Course references, alongside a matching collection on tw_Course. The teacher side of that pair is still missing. Without it, setting tw_CourseJoinTeacher.tw_Teacher would call previousValue.tw_CourseJoinTeachers.Remove and value.tw_CourseJoinTeachers.Add on a member that doesn't exist. The model wouldn't compile.

I'll follow the designer pattern the rest of the file set already uses. That means two private EntitySet fields, one for tw_CourseTemplateJoinTeacher and one for tw_CourseJoinTeacher. Each gets created in the constructor with attach and detach callbacks. Each has a public property with an AssociationAttribute keyed TeacherID to TeacherID, whose setter calls Assign. The callbacks call SendPropertyChanging and then set entity.tw_Teacher to this or to null. This matches tw_LeadStatusType's tw_LeadStatus collection and the new sets on tw_Course. I'm not writing helper queries on the DataContext. They wouldn't take part in change tracking or in the two-way sync the child-side setter expects.

The association names must match the child side exactly. The course one is "tw_Teacher_tw_CourseJoinTeacher", which is what tw_CourseJoinTeacher declares. The template one I'll name "tw_Teacher_tw_CourseTemplateJoinTeacher". tw_CourseTemplateJoinTeacher still needs a look: it must have a tw_Teacher property with IsForeignKey=true under that same name, or I need to add one. Otherwise the attach callback has nothing to assign to, and the model won't compile. The same check applies to the .dbml and the actual FK constraints, so the mapping stays in step with the schema.

Edge cases come from the sync loop. Adding a join row to teacher.tw_CourseJoinTeachers fires attach. That sets entity.tw_Teacher, whose setter calls Add on the same set again. EntitySet has to treat that second Add as a no-op, as it does for the generated code elsewhere. Detach sets the reference to null, which resets the child's TeacherID to the default Guid. If that child is then submitted without being deleted, it will probably hit the FK constraint. That's expected and not something to hide. Also, once the teacher reference is loaded, changing TeacherID directly on the join row now throws ForeignKeyReferenceAlreadyHasValueException. Any existing code that sets TeacherID after touching the reference needs a review.

Tests should pin down a few things. Adding a tw_CourseJoinTeacher to a teacher's collection sets its tw_Teacher and TeacherID. Removing it clears both. Assigning tw_Teacher from the join-row side makes the row show up in the teacher's collection exactly once. The template join gets the same checks. A query round-trip against a database would also confirm the collections load by TeacherID.